In the beginner guide, only the first step that times out finishes on schedule. Each later step waits far longer than the story's limit, because the deadline keeps growing with the game clock. Every guide step should finish by itself once its own limit has passed.

Right now HandleSetNewbieGuideCountDown adds the current clock in seconds straight onto m_GuideLimitTime. NewbieGuideCoundDown then compares the clock against that same field. So the first call works. A second call adds the clock again on top of a value that is already absolute: 30 at t=100 gives 130, and a call at t=200 gives 330 instead of 230. The second and later steps overrun, and only a fresh "ge_set_slowly_data" brings the relative limit back. I could reset the limit after each timeout, but that ties correctness to the story rewriting it. It is cleaner to keep m_GuideLimitTime as a duration and store the deadline in a separate m_GuideEndTime, which the countdown compares against.

The test has to step through defence1 and then defence2 in one guide. It should run with a short limit, and only after the clock has passed some seconds, so the doubled clock would push the second deadline far beyond a 2000 ms frame wait. After each step, the test checks that the logic foreground is paused at first and then unpauses by itself.